When an application upload to the device is cancelled, times out or fails partway through, the partly written data still ends up in the watch folder under the file's real name. The watcher then sees what looks like a finished application file and may pick it up, even though it is truncated. A file should only appear in the watch folder under its final name once all of its bytes have arrived. An interrupted transfer should leave nothing behind, and its upload name should be free again for a later attempt.

Every path that ends a transfer, except the data handler's error path, goes through EndTransfer. Today it stops the timer, disposes the file stream and drops the upload from transfersInProgress. Then it deletes any existing file at the final name and moves the temp file over it. It does this no matter why the transfer ended, and its own summary comment admits that a cancelled or timed-out transfer still reaches the watch folder. Separately, the catch block in the data handler sets ReplyStatus to Error and returns without calling EndTransfer. A failed write therefore leaves the upload registered, the timer running, the stream open and the name taken.

I want the check made once, inside EndTransfer, rather than in every caller, because cancel, timeout, error and completion all share it. Before disposing the stream, I note whether fileStream.Length has reached TransmitInfo.FileSize. If it has not, I delete the temp file (the final name plus tempExtension) and return, so an existing complete file with that name is left alone. Only a complete transfer takes the delete-and-move path. Comparing with >= rather than == means an overrun still counts as complete, which matches the current behaviour for that case. The catch block should call EndTransfer too, so a failed upload cleans up and frees its name.

The test runs the services on the device from a config file. It starts a LoadApplication for "part.opv" with FileSize 10 and sends four bytes, expecting Continue. It then sends LoadApplicationCancelled and shuts the services down. After "Service Shutdown Completed", it lists /usr/local/Tallelor/watcher and asserts that "part.opv" does not appear after the WATCHER marker.